After a thumbnail is taken of a cube map, the preview stays altered. The camera is left where the thumbnail render moved it, the sphere stays enlarged to scale 2, and the skybox stays hidden. Someone who opens a cube map and then keeps looking at or orbiting it sees a view the thumbnail spoiled. The preview should look exactly as it did before the thumbnail was taken.

Right now the cube map scene's PrepareThumbnailRender moves the camera by hand, sets the sphere's Transform3D scale to 2 and hides the skybox. Its own doc comment says none of this is undone, so the preview keeps all three changes after a thumbnail. The base CreateThumbnail probably calls that hook and renders, and nothing afterwards sets things back. My plan is to override CreateThumbnail in this scene: await the base, then orbit the camera by Vector2.Zero, reset the sphere's scale to Vector3.One and call UpdateVisibility so the skybox returns, and finally return the bytes. I'm choosing this over adding a restore hook to the base class because only this scene needs it. Resetting to fixed values rather than saving the old ones assumes the preview starts from unit scale and the default orbit. That still needs a look, because any zoom state the preview held before the thumbnail would be lost. The doc comment also needs to be updated.

In the existing cube map test, I register for ThumbnailMessage through WaveEditorServices.MessengerService and pump the GUI until a thumbnail arrives, then unregister. The test should pin down that the sphereEntity's scale X is back to 1 and that the skybox on the active 3D camera is visible again. After that, the existing camera-drag steps should still behave as before.